If the limited gacha popup's backdrop is shown again while it is still fading out, the show call is ignored. The fade-out then finishes and deactivates the backdrop, so the popup opens with no background behind it. Showing the backdrop during a fade-out should cancel the hide and bring the backdrop back up. The same fix is wanted in the other popup controllers that have this pattern.

Right now ShowBg only starts the fade-in when Bg.activeSelf is false. The hide path starts a 0.15 second DoLerpAlphaScale from 1 to 0, and Bg.SetActive(false) runs in its callback. Bg therefore stays active for the whole fade. A ShowBg that arrives in that window sees an active Bg and skips the fade-in. The pending callback then switches Bg off anyway. I could drop the activeSelf guard altogether, but that would bring back the restart-from-zero flicker the guard exists to stop when Bg is really up.

My plan is to keep the coroutine returned by the hide call in a bgHideCoroutine field and clear that field inside its callback. ShowBg will then go ahead when Bg is inactive or a hide is still running. In the second case it stops the hide coroutine first, so its SetActive(false) and SetDefaultAlphaScale never fire, and then it fades in from 0. The visible alpha can drop a little on that restart, which is acceptable. CommonPopupManager, EventPopupController and MypagePopupController need the same field and guard. A test should call hide, then show before 0.15 seconds pass, and check that Bg is still active and ends at alpha 1.